The soundtrack gallery's auto-scroll code, which keeps the selected track button in view, carries redundant local aliases: targetRT, scrollWindowRT, and a second read of the window height. They obscure the logic and make the scroll math harder to follow. Tidy this up without changing how the list scrolls or clamps.

Right now the scroll routine copies lastSelectedRT into targetRT and scrollWindow into scrollWindowRT, then reads scrollWindowRT.rect.height twice. The first read goes into scrollWindowHeight and the second into viewHeight, which only feeds maxScrollY. These are pure aliases of fields already in scope, so I can read lastSelectedRT and scrollWindow directly and reuse scrollWindowHeight for the clamp range. That is simpler than keeping the locals and just renaming them, and it leaves one name for the window height across both the top-offset and max-scroll calculations. This matches the cleanup going on elsewhere: redundant casts, a redundant GetComponent, and a redundant Composer local are being dropped in other scripts.

Behaviour must stay the same. The desired content Y still comes from the button's anchored position and height minus half the window height. It is still clamped to the range from 0 to maxScrollY. Content shorter than the window still gives a zero range and never scrolls. A check should confirm that selecting the first, middle and last buttons gives the same content positions as before.